When the player signs up to a faction, the server's reply (command 232) is read as an empty packet, and the faction it carries is thrown away. The faction the server confirms should be read from the reply and be available, so the client knows which faction the player joined.

Today SignUpFactionReadPacket's toRPacket reads nothing. Anything after the head of command 232 is left in the stream, and the class comment says no caller looks at the body. Now the packet handler needs to act on this reply: it should update the user's faction in FactionBattleGeneralLogic while keeping the faction items it already holds. So the body has to be parsed. The request, SignUpFactionWritePacket (231), sends the faction as a single byte, so I read the reply as one byte too, with stream.ReadByte, the same way it is written.

I keep the raw byte in a private field. A getter casts it to FactionID, which is what the handler passes on, so callers never deal with the byte. Nothing checks the value against the known factions. If the server sends an unexpected byte, it still becomes a FactionID and gets passed along. I also rewrite the class comment to describe the reply.

A test should feed a head and one byte into toRPacket and check that GetFactionID returns that faction, and that exactly one byte is used from the body.